The cash-online repository behaves badly in several ways. The transfer-history report call fetches the data and then throws it away, so callers get nothing back. When the status filter is empty, "All" is probably never sent to the service. When a back-office call throws, the transfer, bank-account and similar methods return an empty string, and callers read that as success. The WCF and Oracle clients are never closed, or are closed in a way that can throw from a faulted channel. Failures should be visible, the report should return its data, and clients should be released cleanly.

Right now getCashTransferList is declared void. It calls ExecBOReport and keeps the XML reply only in v_strErrorCode, so the report is discarded. The "All" default for an empty p_STATUS is applied inside the try, after paramValue has already been built. Reassigning the string parameter at that point does not change what the array holds. If the array carries p_STATUS, which it probably does given the STATUS entry in paramName, the service receives an empty status instead of "All". I'll move the defaulting above the array construction. The method will return a DataSet, built by converting the reply XML with XmlHelper.ConvertXMLToDataSet, which is probably how the sibling report methods build their dsBiz. On an exception it returns null.

The second problem is that failures look like success. CashInternalTransfer, the ExecBOFunction wrapper whose error code "0" means success, del_bankaccount and the other errmsg-returning method all leave their result empty when the catch runs. An empty string is exactly what success produces, so a caller cannot tell a dropped connection from a completed transfer. For money movement that is the worst outcome. In each catch I'll assign the same user-facing text, "Xảy ra lỗi kết xuất dữ liệu", so any caller that treats a non-empty result as a failure now sees the error. Callers need no new contract. The in-code comments that say an exception yields an empty string will be updated to match.

Third, client lifetime. Most methods end their finally by setting v_client to null without closing it, and two methods have an empty finally, so channels are left open until they are collected. The Oracle fee lookup calls myOra.Close() directly. On a faulted channel that throws, and an exception thrown from finally hides whatever happened in the try. I'll route every finally through one shared CommonLib.CloseClient helper rather than writing Close calls inline. An inline Close repeats the faulted-channel problem, and a try/Close/Abort block pasted into every method is a lot of duplicated code. The helper closes a healthy client and aborts a faulted one. Sibling repositories are being moved onto the same helper, so behaviour stays consistent across the models.

The helper has to accept null. If the OnlineTradingWcfClient constructor throws, v_client is still null when finally runs, and ChangePassword-style methods in other files can return before the client is even created. It also has to be safe when Open itself failed, which the ORADB paths can hit. The existing null assignments stay after the close, and the class summary will say that each method closes and then clears the shared field.

Callers of getCashTransferList probably need a look. A controller that ignored the void result should now pass the DataSet on and handle null as a failure. Any code that compares the errmsg-style results against empty should keep working, though UI text may now show the Vietnamese error where it used to show nothing.

Tests should pin down several things. With an empty status, the status value sent to ExecBOReport is "All". A successful report call yields a non-null DataSet, and a throwing one yields null. When the service throws, CashInternalTransfer, del_bankaccount and the other errmsg methods return the error text rather than an empty string. With a faulted client, the finally does not throw and the client is aborted. With a null client, closing it is a no-op.